The reporting API's AddFinding now uses different parameter names, but the PDF extension's total-link-count finding still passes the old named arguments and no longer builds. It should build against the current signature and report exactly as before.

When hideFindings is false, this code reports the total link count through _engine.Reporting.AddFinding. It passes named arguments findingDto, parameters, description, dynamicText, showOriginating and inline, followed by a positional string array holding totalLinkCount. Those names no longer match the AddFinding signature, which now takes detail, modParams, subjectDetailsText, overrideActivitySubject, useRawText and allowDuplicates, then params findingItems. So the call fails to resolve. Other PDF and General callers have the same problem and need the same fix.

I keep the named style and only rename the arguments. Each value stays in its position: null, null, the localized "i18n_txt_rpt_pdf_total" wrapper as subjectDetailsText, then three false flags. That keeps behaviour the same. It also keeps the non-trailing named arguments valid before the positional array, because every named argument still sits in its own position. Switching to purely positional arguments would hide which flag is which. A test should check two things: with hideFindings false, one finding carries the localized total text and the count; with hideFindings true, none is added.